Opening the host demands configuration page for a test that has no hosts yet fails. In the multiple-host layout this happens when there is no offline virtual host. In the single-host layout it happens when the host list is empty. The page should load normally with nothing selected, and the user should be able to add hosts from there. Today a brand-new test cannot get its first host assigned through this dialog.

InitDisplayMode sets the layout from the distribution mode and then picks a first host to select. In the multiple-host branch it takes treeLoadGenerators.Items[0], and the existing comment says outright that this throws when the list is empty, so it assumes at least one offline virtual host. The single-host branch also reads Items[0] with no check. After the branches, the code sets Selected and calls Focus on that host, then calls UpdateHostDemandsPane. An empty tree therefore breaks the page load before the user can reach AddHosts.

I will set firstHost to null whenever Items.Count is zero, in both branches. I will also guard the Selected and Focus calls. I still call UpdateHostDemandsPane after the guard, so the pane refreshes either way. It reads the selected items, so it should handle an empty selection; that still needs a look to confirm it does not assume one exists. I prefer this to seeding a placeholder host or hiding the tree, because an empty list is a legitimate state for a new test. The stale comment about assuming one host goes away. The test should open a test with no hosts, load ConfigureHostDemands.aspx, submit AddHosts with a count of 1, and assert that the resulting HTML contains an LG1 option. That proves the page survives the empty state and that adding the first host works.